When a status message carries several nodes, the client returns duplicate status entries, because the whole message is processed once per node. Messages that mix cabinet monitor points (parent namespace 153–161) with ordinary monitor points are routed by one node only, so some statuses are lost. A monitor point group message can also put a null entry into the returned list. Each message should yield each status once, correctly routed, with no nulls.

The switch on the message type sits inside a loop that probably walks the message's nodes, since the monitor point branch tests `node.ParentNamespaceId`. Yet every handler is given the whole `statusEventArgs`, and the trailing comment I intend to add assumes each one handles every node itself. So a message with N nodes gets processed N times and the statuses repeat. The monitor point case has a second fault. It sends the whole message to `ProcessCabinetStatus` or `ProcessMonitorPointStatus` depending on the current node. For a mixed message, some passes go one way and some the other.

I'll make one pass per message by breaking out of the loop after the switch. In the monitor point case I'll test the node collection with `Any`: the cabinet path runs if any node's parent namespace is in the 153–161 range, and the monitor point path runs if any node falls outside it. A mixed message then reaches both handlers. This probably relies on each handler skipping nodes that aren't its own, which still needs checking. Dropping the per-node loop entirely would be cleaner, but the break is the smaller change. I'll also stop adding a null from `ProcessMonitorPointGroupStatus`. Tests should send multi-node messages of each type and expect no duplicates, a mixed monitor point message that yields both kinds of status, and a group message whose handler returns null.